The tutorial test stops once the end menu shows over the outro movie. It never checks what happens when the player then ends the run from the pause menu. That exit should bring back the game scene with time running and the game not paused. Today a regression there could go unnoticed.

The existing test walks the main menu's tutorial book through the intro movie and the move, jump and credits stations. It ends by asserting that the outro movie plays and that EndTutorialMenu exists. Nothing covers leaving the tutorial. The likely failure is a scene change that leaves Time.timeScale at zero or PauseMenuController.Paused still set, and that would slip by untested. I extend the same test instead of writing a new one, because only this flow reaches the end menu.

From that point I press Pause, click EndRun, wait, and click Yes, reusing GameModeTests4.Click. Then I run enough frames for the load to finish. The test should pin down three things: the active scene is FirstScene.Game, the time scale is 1, and the game is not paused. Scene moves like this probably touch other tests too, such as scene-builder setup or moving objects to scenes that aren't loaded, so those other tests probably need a look as well.